The online test of the map's credit exchange expects the exchange to go through and the server's count to be applied, so it checks that the player's credit drops to 0 and the duel panel reads "Credits 0/0". The server keeps no credit and refuses the exchange. The test should expect the real outcome: a refusal message for the player and the client's credit left unchanged at 50. Otherwise it pins behaviour that wipes local credit.

The online part of the shop test opens the map's duel page, then clicks the exchange button on the second row of the Exchange scroll list and waits for pending requests to drain. It then asserts that Global.credit is 0 and that the Fg/Credit label on m_panelDuelBig reads "Credits 0/0". That expectation assumes the server accepted the exchange and sent back a count. But the server holds no credit for this player, so it refuses. Treating its reply as an authoritative count probably writes zero over the credit the client holds, and the test as written would lock that in. I could keep the zero assertions and call it the server's truth, but a refusal is not a new balance, so I'm not doing that.

The test should assert two things after the click. First, a toast whose text is text 961 followed by text 1032 from DataTables. Second, Global.credit still at 50. I'm dropping the panel-label check, because with the credit unchanged there is no new count to display. The header comment and the inline comment should both describe the credit exchange as refused. NoScriptFailed still has to pass. The client's handler for the exchange reply probably needs to tell a refusal apart from a count and leave credit alone on a refusal. That part still needs a look alongside this test.